Two public static fields on Bird have misspelled names. `foceUp` is the flap-force multiplier, and `skoredragon` counts passes toward earning another dragon. They are read and written from Bird, GameControl, GameUI and the game tests. The typos make the code harder to search and read, and they clash with the camelCase used elsewhere, such as `countDragon` and `plusLive`. Please rename them to `forceUp` and `scoreDragon` everywhere they are used. Gameplay must not change: restart values, per-pass increments and the dragon-award threshold all stay exactly as they are.

Bird declares `public static float foceUp=280f` and `public static int skoredragon=0`. `foceUp` multiplies `upForce` in the `AddForce` call on each flap. GameControl.BirdScored adds `foceUp/200` once the score is past 60. It also increments `skoredragon` on every pass. Back in Bird's update, `skoredragon >= 20 && countDragon<5` adds a dragon and resets the counter to zero. GameUI's restart path puts `foceUp` back to 280f and `skoredragon` back to 0. The game tests reference both names in their assertions. The only defect is the spelling, so this is a pure rename with no behaviour change.

I'm renaming the fields outright and not adding correctly spelled aliases next to the old names. Static fields can't forward cleanly the way properties can, and two names for one value invites drift. These are public statics, so any other script, or any serialized reference that uses the old names, would break. I still need to search the whole project for `foceUp` and `skoredragon`, including inspector bindings and other scenes. Because the fields are static, Unity doesn't serialize them into scenes. That makes scene data an unlikely source of trouble, but the search is cheap. The XML doc comments on Bird describe each field's behaviour without spelling its name, so they can stay as written.

The tests don't need new logic, only the new names. The default-values check should still expect `forceUp` to be 280 after the first pass. The pass-scoring test should still expect 200 to grow to 201 within 3 digits. The restart test should still check the tuple (3, 1, 0, 0) against `live`, `countDragon`, `scoreDragon` and `plusLive`, and 280f for `forceUp`. If these tests compile and pass unchanged apart from the names, the rename preserved behaviour.